The part configuration screen decides what to show by checking whether the current frame host is a wall. The wall host type in the frame host enumeration now has a different identity, so these checks need to follow it. Otherwise wall frames lose their wall-specific behaviour: corner, T and start/end joint nodes get hidden, and the steel-tool handling for walls goes wrong.

Three getters in this view model branch on GLOBAL_STATE.FRAME_HOST_TYPE compared against FrameHostType.Wall. The first two only take the IsSteelTool path when the host is not a wall. The third marks the corner, T and start/end joint nodes and tabs invisible for non-wall hosts unless GLOBAL_SETTINGS.OPEN_ALL_TREE is set. Its comment says walls are always eligible and follow only the visibility settings. The enum now identifies wall frame hosts through a WallFrame value, probably renamed or split from Wall. If these comparisons stay as they are, they either stop compiling or quietly treat wall frames as non-wall hosts.

I keep this to a direct swap of the compared value in all three places. Introducing a helper for "is wall host" would be nicer, but it is wider than this needs. If a plain Wall value still exists alongside WallFrame, those hosts now fall into the non-wall branch. I need to check whether that is intended, and to look for other comparisons against the old value elsewhere. A test should set the host to WallFrame with OPEN_ALL_TREE false and confirm the joint nodes follow the visibility settings. It should also confirm a different host hides them unless OPEN_ALL_TREE is true, and that the steel-tool branch applies only to non-wall-frame hosts.